When saving a record throws, for example because a numeric field holds "abc", the edit pages only log the error and then clear or lock the form as if the save worked. The user gets no feedback and loses the typed values. The user should see "Record not saved" and keep the entered values.

In each save handler, the catch block calls clsLogWriter.writeEx and then falls through to LockControls and/or SetZero. A failed save therefore looks the same as a successful one: no alert appears and the form is reset. The scale-up fresh waste test even pins this down today. After saving with txtimplemented_fin set to "abc", it asserts that no "alert('Record" text appears. In every catch, I'll register a client script block with the same "alertMessage" key showing "alert('Record not saved')" and then return. This skips the reset, so the values stay for correction. I'm not setting a flag or rethrowing, because an early return keeps each handler's structure intact. Its cost is that any cleanup placed after the try also gets skipped.

This touches many page handlers, and each one needs the same two statements. Some of them have comments saying the form is cleared even after an exception. Those comments must be reworded, or they become false. In the test, I'll flip the assertion to require "alert('Record not saved')". It still checks that upd_dt for slno T300060001 stays DBNull, and it still reloads with btnShow and confirms that a valid save works afterwards.